Files indexed by the example indexer carry no access rule. The search page shows a document only to a user or group that an ALLOW rule names, so these files never appear in results. The anonymous user that serve.sh serves the page to should see them.

Right now the example indexer stores the name, extension, fullname and body and builds the "fts" field, but it writes no ACCESSRULE at all. The page keeps documents with a DENY rule for the searcher out of results. It also shows a document only when an ALLOW rule names the searching user or one of their groups, so a document with no rule is simply not shown. The page is served to an anonymous user whose AUTH_USER is empty, so the term that names that user is the bare word "ALLOW".

I add a single ACCESSRULE field with the value "ALLOW" to each document. It is a StringField, so the term stays unanalyzed and matches exactly, and it is stored so it can be read back. I am not adding per-user or per-group rules: the example only ever serves the anonymous user. A short comment explains why the bare value is enough. The indexer test should check that an indexed document's stored ACCESSRULE equals "ALLOW".